The public loading methods in the map-data loader have parameter names like `v` and `w`. Callers and IDE tooltips therefore give no hint of what each argument is: a map type, a tile or object number, a file path, or a format code. Please give these parameters meaningful names across the tile, object, map, list-index, CSMI catalog and resource loaders. Behaviour must stay exactly as it is. This matters for anyone calling these methods, especially callers using named arguments and people reading the signatures without opening the bodies.

Today the public static loaders in this class take single-letter parameters. `GetTile( uint v )` and `GetObject( uint v )` pass `v` as the sheet number, along with `MapPaths.DefaultMapType`, to `LoadTile` and `LoadObject`. Those two take `( string v, uint w )`, where `v` is the map type (it goes to `MakeKey`, `GetTileFolder` and `GetObjectFolder`) and `w` is the numeric id formatted into `Tile{…:D5}.irs` or `Obj{…:D5}.irs`. In `LoadMap`, `LoadLegacyMap`, `LoadLstIndex`, `LoadCsmiFile` and `LoadCsmiFileCompact`, `v` is a filesystem path that gets opened or has its extension changed. `LoadResource( string v, uint w = 0 )` takes a path plus a value handed to `TileSheet.Initialize` next to the raw bytes and the file name.

The problem is purely one of readability and API surface. None of these names says what the argument means. In the two-argument methods it is easy to swap the meaning of `v` and `w` mentally, and the same letter `v` is a map type in one method and a path in the next. I'll rename by role. The tile and object ids become `id`, the map-type strings become `mapType`, and every file-path argument becomes `path`. For `LoadResource` the second argument goes to `TileSheet.Initialize`, and I'm calling it `format`. That is my best reading of how `Initialize` uses it, and I should confirm it against that method's own parameter name before settling. `MakeKey` keeps its `v`/`w` parameters for now. It is a small internal helper, and widening the change beyond the public entry points isn't needed.

I considered adding XML doc comments instead of renaming. That would help tooltips, but the bodies would still read as `File.Open( v, … )`, and named arguments would still have to be written as `v:` and `w:`. Renaming fixes both, and it costs nothing at runtime.

There are a few things to be careful about. Inside the bodies some locals already use single letters, like `vs`, `vd`, `vu`, `s`, `t`, `z`, `x` and `ac`. I have to make sure the new parameter names don't collide with or shadow any existing local, and `path` is the risky one. In `LoadTile` and `LoadObject` there is already a local `string path` built from `FindFileIgnoreCase`. That's why those methods take `mapType` and `id` and not a `path` parameter, so there is no clash. In the path-taking methods I need to check that no local is already named `path`. Every use of the old parameter must be updated, including the less obvious ones: the `Path.GetFileName` fallback for an empty catalog name in `LoadCsmiFile`, and the `Path.GetFileNameWithoutExtension` call passed to `Initialize` in `LoadResource`. `LoadMap` uses its argument twice, once for `.jmm` and once for the `.rmm` fallback, and both must change. The default value of `0` on the resource format parameter stays.

Positional callers are unaffected by a rename. Any call site using named arguments like `w:` or `v:` would break at compile time, so I still need to search the project for those. Since the task says nothing else changes, I expect none, but that needs verifying rather than assuming. Reflection-based callers that look up parameter names are unlikely, though they are worth a quick search too.

For testing, the behaviour should be identical, so the existing loaders' results are what to pin down. `LoadTile` and `LoadObject` should produce the same cache key and resolve the same `Tile{id:D5}.irs`/`Obj{id:D5}.irs` file. `LoadMap` should still prefer a valid `.jmm` and fall back to `.rmm` on any failure. `LoadCsmiFile` should still fall back to the catalog's file name for an empty entry name. A compile that succeeds with no warnings about unused parameters is a good sign that every reference was carried over.